The "read/write everything" selector for `quale` is written as a raw literal, 0xffff, 0xFFFF or 65535, in dozens of read and write routines across the panel code. These spellings are easy to mistype and hard to search for. I want a single named value used everywhere, so the convention is explicit and consistent.

Every read and write routine in this file (the nebbiogeno readers and writers, including the one that drives the pb1 progress bar) compares `quale` against the literal 0xffff to choose between the bulk path and the single-record path. Other files do the same thing with 0xFFFF or 65535. The value is the same, but the spelling varies, so a grep for one form misses the others. I'll add a named constant, `LEGGI_TUTTI`, to `general`, next to the other shared values such as MAX_NUM_CODICI, and replace each comparison with it. I prefer that to a per-file constant or a helper method because the convention is project-wide.

The constant has to stay 0xffff. Callers elsewhere probably still pass the literal, and the comparisons are against an int, so -1 must keep falling through to the single-record branch. The comments that say "0xffff" or "65535" stay accurate. The files not covered here still need a look so that no literal comparison is left behind. A test should check that `general.LEGGI_TUTTI` equals 0xffff and that passing it still takes the bulk path.